When route resolution tries a branch that matches part of the URL but then fails, parameters captured in that branch stay in the result. For "sports/football/news", the SportNews endpoint comes back with a stray "league" parameter. Only parameters from the branch that actually matched should be returned.

The visitor loops over sibling route nodes and calls VisitNode on each. It stops as soon as IsValidEndPointAvailable(endPoint) is true. Otherwise it moves on, and after the last sibling it calls ResetToPreviousUrlParsingToken. A matcher that succeeds partway down a branch writes its key into the shared parameters dictionary, and nothing removes it when the branch dead-ends. In the test case, "league" matches "football", the child IntegerMatcher fails on "news", and "league" leaks into the SportNews result.

I take a copy of parameters before visiting each node and restore it when the visit yields no valid endpoint. This handles nested failures at any depth without each matcher having to undo its own writes. I restore in place with Clear plus copy, because other code probably holds a reference to the parameters field, so I can't reassign it. The test should assert that the endpoint is SportNews and that its only parameter key is "sport".